When a replay reaches its recorded retire and the player presses quit, it should go back to the replay list with no dialog left over it and nothing thrown. Our test harness must also keep any exception logged while the battle screen still shows, so that this kind of failure is not missed.

In the test helper, PressReplay hooks Application.logMessageReceived and keeps exceptions only while Replaying is non-null. Replaying is probably cleared once the replay reaches its recorded end. In that window the battle screen is still up: the result (TitleLose) is shown and the quit is still live. An exception thrown there would be dropped, and Assert.Empty(Exceptions) would pass when it should fail. So I am widening the condition to also keep exceptions while UIManager reports the Battle scene as current. I am not keeping every exception, because the harness should only collect failures from the replay flow.

The retire handler in NetworkReplayBattleMgr currently acts whenever a network agent exists. I need it to return early once IsBattleEnd is set. The test then pins the full path: quit, then replay again, open the menu, retire, wait for TitleLose, press button1. It must land back on ReplayButton with no dialog left and no exceptions recorded.